When a script runs `wait SECONDS`, the session reports only how the visible texts differ between the start and the end of the wait. A text that shows up and goes away again during the wait, such as a short-lived message or toast, is never reported, so a script cannot see it or check it. I want such a text to appear in the output, with each value it had. Texts that are still on screen should still be reported once, with their final value. `show` should keep listing everything and start a fresh baseline.

Right now `wait` calls `Engine.Advance(seconds)` as one jump. After every command but `show`, `Changes(null, false)` walks all visible `Text` objects, prints those that are new or differ from the `shown` snapshot, and replaces the snapshot. Because the check runs only after the command, anything that appears and disappears inside the jump is lost. `show` uses the same routine with `every` set to true. It updates the snapshot only when no name is given, which is an awkward mix of two jobs in one method.

My fix is to move the engine forward one frame at a time with `Engine.Frame()`, about `Math.Round(seconds / Engine.FrameSeconds)` times, and to take a snapshot after each frame. I'll split the old method. `Track()` compares the current visible texts with `shown`, appends each new or changed text with its formatted line to a `changes` list, and then replaces `shown`. `Changes()` runs one last `Track()` and builds the report from the list. For a text that is still visible it prints only the last entry, so a counter that ticks every frame does not flood the output. For a text that is no longer visible it prints every entry, which is how a passing message shows up with each value it had. Calling `Engine.Advance` and comparing only at the end can never see intermediate states, so stepping frame by frame is the only option here. `show` becomes a static `Show(under)` that lists everything and touches no state. Before calling it, the `show` case runs `Track()` and clears `changes`, so the next command starts from what was just shown. That also makes a scoped `show` reset the baseline, which it did not do before.

There are edge cases. A wait shorter than half a frame rounds to zero frames, so it does nothing. The rounding also means the time actually waited is a whole number of frames. Commands other than `wait` still take one snapshot at the end, so they cannot catch anything transient. A text that simply vanishes, without changing first, produces no line, the same as before. The lookup with `changes.Skip(i + 1)` is quadratic, but the list is only as long as the number of distinct changes in one command. I still need to check whether anything else calls `Engine.Advance`, and whether `Engine.Frame` advances time by exactly `FrameSeconds`.

A test should cover three cases. A message that is shown for a few frames in the middle of a wait appears in the output with each of its values. A text that keeps changing and stays visible is reported once, with its final value. After `show`, a following command that changes nothing prints nothing.